The UI code around the device views reads poorly and is fragile in small ways. The user-level check for observer and operator goes through the level's text name, so it silently breaks if that text ever differs. The user-dialog reply is handled through a type check and an untyped result. The dispose helper is named like a property, and one local is called `enumerable` though it holds an array of entry points. I want clearer names and typed checks with identical behaviour: observer/operator still read-only, same dialog results, same entry-point order.

Today the entry-point setup copies `rootMenulist` into an array called `enumerable`, swaps elements 0 and 1 when there is more than one, and adds the result to `epList`. The name says nothing about the content. I am renaming it to `entryPoints` and leaving the swap and its `Length > 1` guard as they are. A single entry point, or none, still passes through untouched.

There are two places that decide read-only mode: the PA I/O module view and the `DeviceUiHost`. Both currently call `UserLevel.ToString()` and compare the text with "observer" or "operator". That works only while the enum member names are spelled exactly that way, and a typo in either literal would compile without complaint. Comparing against `UserLevel.observer` and `UserLevel.@operator` lets the compiler check the members. The `@` prefix is required because `operator` is a C# keyword. This should behave the same as long as those members have distinct values. If the enum had aliases sharing a value, `ToString` could return the other name, so the typed comparison is, if anything, closer to the intent. The comment that says the level is compared "by its enum name" needs to say "value" instead. In both places the outcome stays as it is: `IsPAIOViewEnable` and `IsNotObserverMode` are set to false for those two levels only.

The user-dialog method declares `resultMessage` as empty, then reassigns it through an `is IUDtmUIConnector` check and an `as` cast. It then parses into an `object`, null-checks it, defaults to `FDT_NOK`, and casts back. I am collapsing this into a null check on `_DtmUIConnector` that calls `ShowUserDialog` directly, followed by a single typed `Enum.TryParse` that falls back to `ResultMessage.FDT_NOK`. An `is` test on a null reference is already false, so a missing connector still yields an empty string, which fails to parse and becomes `FDT_NOK`. The one thing I need to confirm is that the field's declared type actually exposes `ShowUserDialog`, probably because it is typed as `IUDtmUIConnector`. If it is declared as a broader type, the cast has to stay, or a connector of another type could stop returning the empty string.

`Dispose()` currently calls a private `Disposable(bool IsDisposable)`. That name reads like a property and departs from the usual `Dispose(bool disposing)` pattern, which readers expect. I am renaming the method and its parameter. The body stays the same, including the note that `_Log` is null afterwards. Since the method is private, any other callers would be in this class only, and they still need a look.

The same naming cleanup runs through related files. `GetResourceManger` becomes `GetResourceManager`, which still turns `dtmInfo.LanguageID` into the culture with `CultureInfo.GetCultureInfo`. Vague lambda and local names in the persistence loading and print job code get clearer names, and the print job drops unused locals. These are renames, so I have to update every reference to them.

Tests should cover the following. Observer and operator levels give a disabled I/O module view and a host with `IsNotObserverMode` false, while any other level leaves both editable. The dialog maps a valid `ResultMessage` name through `ConvertToWinMsgBoxResult`, and an unparsable reply or a null connector maps from `FDT_NOK`. With two or more entry points the first two trade places, and with one the list is unchanged. Dispose still releases the menu lists.